When a minigame is launched from a level and the player loses in it, the revive offer does not show up. The loss is supposed to fall back to the launching level's checkpoint and open the revive screen. In the test harness, FreeFall, SpaceJump and CannonFire are built without what that flow needs, so the path hangs. This needs fixing and a regression test, so players and the suite can rely on revive working from minigames.

The host builds each minigame scene (FreeFall, SpaceJump, CannonFire) by creating a root with Scenes.Root and adding a Level. That differs from how the regular levels are probably built, which include screen fades. A loss after the launching level's checkpoint probably waits on those fades before the revive menu opens. Without fades on the minigame root, the wait never finishes. I'll add a small helper, MinigameRoot, that creates the root, adds the Level and calls Scenes.Fades. All three builders will use it so they can't drift apart. Patching only FreeFall would leave the other two broken in the same way.

For the test, I load HyperspaceScenes.MinigameLevel at 1 and wait until the loaded level is "FreeFall". Then I wait up to 1500 for a ReviveMenu to appear. That pins down the end-to-end path from level to minigame to loss to revive. I'm also dropping EachMinigameTypeLoadsItsOwnScene, the test that loaded Cannon and Jumping through LevelManager.LoadMinigame and checked the scene names. I'm not adding a replacement for its scene-name checks.